The HTTP services code stops compiling for iOS once another namespace or type called Foundation becomes reachable from inside Mirilix.Studio.HttpServices. Names such as Foundation.Preserve, Foundation.NSData and Foundation.NSInputStream, used in the response DTOs and in StreamAdaptor, then resolve to the wrong symbol and the build fails. These references need to reach the Apple Foundation namespace no matter what else the project declares under that name. Otherwise the service layer cannot build, and the linker-preservation attributes on the response classes stop doing their job.

Today the response classes GetUserTokenResponse and GetVersionResponse carry [Foundation.Preserve(AllMembers = true)], so the linker keeps their members for DataContract deserialization. StreamAdaptor holds a Foundation.NSInputStream field, builds one through Foundation.NSData.FromArray and Foundation.NSInputStream.FromData, and exposes it through a constructor parameter and the InputStream property. All of these are partly qualified names. C# resolves them by walking outward from Mirilix.Studio.HttpServices through each enclosing namespace. That means a Foundation symbol in Mirilix.Studio, in Mirilix, or brought in by a using directive probably captures the lookup before it ever reaches the root Apple namespace.

The fix that holds up is to prefix every one of these references with global::. That pins lookup to the root namespace and makes the code immune to whatever Foundation names exist now or later. I could add a using alias at the top of the file instead, but the alias would have to be picked and kept unique, and it still leaves bare Foundation. references open to the same shadowing. Renaming the conflicting Foundation is not mine to do. It may be a deliberate project namespace.

I need to catch every occurrence in this file, including attribute usages, field types, parameter types, property types and static calls. The same pattern probably appears in other files in the project, so I still need to search for bare Foundation. prefixes elsewhere. Nothing about behavior changes: the byte-array constructor still wraps data in a MemoryStream, and the NSInputStream constructor still leaves Stream null. The real check is a successful iOS build with the conflicting namespace in place. A deserialization test under a linked build would confirm the Preserve attributes still apply.